When fetching citations in parallel batches, an unexpected (non-API) exception in a batch or in the one-by-one fallback is swallowed today. The batch quietly yields nothing, and the caller gets a partial or empty collection that looks like a normal result. Such failures should instead stop the work and reach the caller, so real faults are not mistaken for "no citations found".

The one-by-one fallback in actionGetCitationsOneByOne returns null on a timeout or on any non-API System.Exception. In the batch loop, the catch for System.Exception sets resGetCitationsResponse to null and sets HasErrors, then carries on. The method waits on the tasks with Task.WaitAll and returns citationsCollection. That collection is empty when no ids were given or when every batch failed, so a crash caused by our own bug or an infrastructure fault looks the same as an empty result. In the batch catch I keep the existing bookkeeping (HasErrors = true and the null assignment) and rethrow; in the fallback catch I set HasErrors = true and rethrow. In the fallback I only change the generic-exception branch; timeouts still return null and still drop the citations already gathered for that batch. I believe the other tasks check HasErrors and stop after their current batch, but I still need to check that this is how the loop works. The rethrown exception then comes out of Task.WaitAll, most likely wrapped in an AggregateException. Callers should be checked for that.

I am choosing a rethrow over collecting the exceptions and returning partial data, because partial data is exactly what hides the fault. API errors keep their existing handling. I will update the comments so they state the new contract. A test should pin down three things. A non-API exception in a batch surfaces from the method. A non-API exception in the one-by-one path also surfaces. An API error or a timeout still returns a collection, as it does today.